A binary package can already hold polyline and texture-sheet sections, but asking it for a PolylineSheet or a TextureSheetResource by name gives back nothing. Content that ships polylines (for example slot lines) or sprite sheets therefore has to come from somewhere else. The package should resolve these resources by name like scenes, particles and meshes. A polyline sheet should come back as its lines of coloured points. A texture sheet should come back as its frames, each with a texture name and source rectangle, in the stored order. Asking for a name under the wrong type should still return null.

Right now BinaryPackage registers named entries for scenes, particles and the mesh sections. Its read dispatch falls through to null for any type it does not know. PolylineSheet and TextureSheetResource are not registered, so looking them up by name finds nothing. The section layouts already exist. A PolylineData record carries a NameIndex and a LinesIndicesIndex. That index points to an int array of further int arrays, and each of those holds (vector index, colour index) pairs. A texture sheet record is just a uint naming an int array: the sheet's name string first, then a (texture name string, rectangle index) pair for each frame.

I will follow the existing partial-class pattern and put the two readers in a separate sheets file, mentioned in the class summary. Polylines register with d => d.NameIndex like the meshes do. A texture sheet record has no name field, so its name key has to be read out of the array itself, as element 0 of GetIntArray(d). Colours are stored as ColorF and converted with ToColor(), so the expected byte values need checking: alpha 0.5 should come out as 128. Frame and point counts come from integer halving, (length - 1) / 2 and length / 2, so a stray trailing index is ignored rather than read past.

The test should build a package with two lines of unequal length and shared points and colours. It should assert the point positions and the converted colours, including a single-point line. It should write the frames with their rectangles in reverse of their section order, to prove the frame-to-rectangle mapping. Finally, it should check that asking for "slot/lines" as a TextureSheetResource returns null, so the name lookup stays per type.